The trading client no longer builds: it still imports an auto-updater library that the project no longer ships. Also, after the server confirms a password change, the client should continue with the new password instead of the old stored one.

The change-password handler builds an "up" command from `SaveUserPass.UserName`, the current `PassWd` and `md.Md5(pw_n1.Text)`. It stores the plain new password in `this.Modity_pass`, calls `s.ClientMethod`, then copies `SaveUserPass.PassWd` into `pw1` and clears `pw2`. The socket client gets no form instance. When the reply starts with "密码修改成功", it has to read `mivavanTradeMain.Modity_pass` and write its MD5 into `SaveUserPass.PassWd`. So `Modity_pass` must be static where it is declared, and the instance-qualified `this.` write no longer compiles. I could widen `ClientMethod` to take the new password, but every other command goes through the same single-string call, so a static field is the smaller change.

I am dropping the `AutoUpdaterDotNET` import here and in the sibling files. Any remaining updater calls still need a look. Because the handler runs `ClientMethod` before it fills `pw1`, a confirmed change shows the new hash there. A refused change, a connection failure or an empty reply leaves `PassWd` unchanged. A test should pin down both outcomes, including the uppercase hex hash.